When a game ends, the results screen sometimes never appears: the session waits for an interstitial ad to finish, but the ad's stop or result event does not match what the session expects. Results should always appear once the ad attempt ends. Separately, leaving a session should not leave a pending ad delay running.

In PrepareForResults the session registers an EventReceiver on the ad publisher. It shows results only when it gets an AdShowAttemptStopped whose Placement is "ResultsInterstitial", or a successful AdShowResult with that same placement. If the placement string reported by the ad layer differs from that literal, neither branch fires. The listener then stays attached and the player is stuck without results. Since the receiver is attached only for this wait, I'll drop the placement checks and react to any AdShowAttemptStopped or successful AdShowResult. A failed AdShowResult still does not trigger results on its own, so probably a stop event has to follow it; that needs a look. The risk is that an unrelated ad event arriving in that window shows results early, which seems acceptable. Also, Destroy does not clear m_adDelay. I'll add TimeoutUtils.RemoveTimeout(m_adDelay) so a scheduled ad callback cannot fire on a destroyed session.

A test should end a game and assert that results appear once the ad attempt stops. It should also destroy a session mid-delay and assert that no later ad callback runs.